The Android CMake project is out of step with the shared CMake project model that all extensions now use. Its NDK platform list should still be what the IDE offers as the project's build configurations. The gdbserver launcher should still find the project's shared-library targets. Without this, Android projects lose both.

Today `AndroidCMakeProject` overrides `GetAndroidPlatforms` to build its list from the NDK. On any failure, such as an unset NDK path, it logs "Failed to load NDK platform list" and returns the base list. The gdbserver launcher code filters `Targets` for items whose `TargetType` is "SHARED_LIBRARY". If it finds none, it throws "The project does not contain any shared libraries. gdbserver launcher cannot be added."

`ProjectBase` is becoming the common CMake target model for CMake, embedded, ESP-IDF and Android projects. The active configuration now flows through `SelectedConfiguration` and `SetActiveConfiguration`. That flow probably comes from a generically named hook, `GetBuildConfigurations`, and the target items now expose their kind as `Type`. I could keep an Android-only method name, but then the Android list would not feed the shared configuration machinery. So I rename the override and its base fallback call. The try/catch fallback and the empty-library exception stay as they are.

I still need to check the other callers of the old names. A test should pin down three things:
- with the NDK unset, the configurations equal the base list;
- with one shared library, the launcher is added;
- with none, the existing message is thrown.